The product-loading code in the Shopee data layer wraps its row-to-product loop in a try/catch that only rethrows. It adds nesting and noise without changing behaviour. I want that block gone so the method is easier to read, with exceptions propagating exactly as they do now.

Right now, inside the nested using blocks over the dataset tables, the loop over dtItem.Rows sits in a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect. Any failure in GetProudcts reaches the caller unchanged either way. It only adds one level of indentation and suggests handling that doesn't exist.

I'll unwrap the foreach and leave the GetProudcts call and its arguments as they are. I'm not adding logging or translating the exception in its place, because that would change behaviour and isn't needed here. The ordering comment after the loop stays valid, since items are still added in the row order of dtItem. No other code has to change. A simple check is enough: a normal dataset still yields the same list, and a bad row still surfaces the same exception type.